The per-stage result arrays on a wall's RES object still use single-letter names such as P, c, d, e, f, g, i, j and k. Readers have to trace where each array is written just to learn what it holds. Give them names that describe their contents, with no change in behaviour. In this file, the axial-load column should read as a pressure.

In this file, the axial-load routine writes stage column wpb of RES.P. Without axial loading it zeroes that column over nodes 0 to Nd. Otherwise it copies AxialLoads(i) into it after the support forces and self weight have been added up. When no array is passed in, AxialLoads is sized from P.GetUpperBound(0). The array itself behaves correctly; only its name is the problem. I am renaming P to Pressure across the whole RES structure, along with c to Excluded, d/e to CapacityPositive/CapacityNegative, f/g to ReserveRatioPositive/ReserveRatioNegative, and i/j/k to the StressCheck names. I considered leaving P alone because it is short and already used, but one cryptic name left behind would undercut the point of the rename.

Here that means three sites: the zeroing loop, the ReDim bound, and the copy loop. The declaration of the RES type has to change too, along with every other user in other modules. Some of those users sit inside Try/Catch blocks that swallow errors, so I should search the whole project for every remaining ".RES.P(" reference. A useful test is a regression check that compares stage results before and after the rename for runs with and without axial loading.